In the results panel's game-over analytics code, the success and failure branches each hold the one-based stage number in a local called `instantStr3`. The name says nothing about what the value is. Give it a descriptive name in both places so the analytics calls read clearly and are easier to maintain.

In both branches of the game-over handling, the code builds a string from `stageNum + 1` and stores it in `instantStr3`. It then passes that string as the label to `pm.googleAnalytics.LogEvent`, along with "Game Over", either "Success" or "Failed", and `totalStarsEarned`. The name is unclear: it reads like a leftover placeholder and hides the fact that the value is the one-based stage label. I'll rename it to `stageLabel` in both places. It's a purely local rename, so behaviour stays the same: the same string, the same null check on `googleAnalytics`, the same event arguments.

I considered pulling the duplicated label-building and logging into a shared helper. I'm keeping this to a rename so the change stays minimal and easy to review. Each variable sits in its own branch block, so using the same name twice doesn't clash. No other code references these locals. No new test is needed beyond confirming the file still compiles and the events log with identical labels.